When the state-display parameter Par_EnableObjectState is set to 0x80, a link key still does not get its link object. The feedback object and Par_KindOfState already treat that same value as "enabled". The link key should behave the same way, so that products configured with state display expose the link object they need.

Today the Obj_Link nested in App_CtrlALink decides in CanCreate whether it exists by comparing Par_EnableObjectState against 170. Its own summary admits that this value differs from the 0x80 that the feedback object and Par_KindOfState check for. So when a user enables state display, the setting those other objects react to, the link object never appears. The two values disagree, and the one the rest of the product uses is 0x80. The fix is to make CanCreate compare against 0x80L and to rewrite the summary to say it matches. I don't add a second accepted value: keeping 170 would preserve a condition that nothing else agrees with.

The test should load the product database and look up the nested type by name. It swaps in a fresh ParameterValueList holding only Par_EnableObjectState set to 0x80, then asserts that CanCreate returns true. The static list must be restored in a finally block so other tests aren't polluted.